The branch combo (ComboFilial) lists title situations such as "Liquidado" instead of branches, and it ignores the user code it is given. It should list only the branches the given user may work in, each labelled with its trade name and company/branch code.

Right now PreencheFilial selects codigo and nome from crec_titulo_situacao and renames them to codigo_empresa and nome_empresa. CodigoUsuario goes into the method but is never used. The filter row also says "Todas situações". So anything bound to ComboFilial is offering payment situations, and the doc comment says as much. What I want is to join sist_empresa_usuario to sist_empresa on both empresa and filial, filter by the user, and return b.filial as the code. The label is the fantasia followed by "(empresa/filial )". I'll pass the user as a bound parameter, :p_usuario, instead of concatenating it into the SQL. That keeps the query form SQL_CONSULTA already uses, with the parameter added to the SelectCommand.

The "Todas as filiais" row stays at -1, the blank row stays null, and "order by 2" is unchanged. One thing still needs a look: returning only filial could be ambiguous for a user linked to more than one company. The summary comment should describe the new behaviour. The combo test entry should now expect value 1 with the text "Belvebex (1/1 )" for user 1, and no longer 2/"Liquidado". That depends on the test fixture having that branch row linked to user 1.